Several local and private names in the shared compatibility helpers say nothing about what they hold, or say the wrong thing. The two byte arrays used by the Triple DES helpers for camera messages are called `d1` and `d2`, which says nothing about their roles. In the Russian amount-to-words helper, `des` actually holds the hundreds word and `unitet` holds the tens or teen word. Please give these meaningful names so the code reads correctly and is easier to maintain. Behaviour must not change: encrypted output, decrypted values and the spelled-out amount text must stay exactly the same.

Today the class keeps two private static readonly byte arrays, `d1` (24 bytes) and `d2` (8 bytes). Every Triple DES helper passes them to `TripleDESCryptoServiceProvider` as the key and IV arguments of `CreateEncryptor` or `CreateDecryptor`. That covers `DESCryptInt64`, `DESCryptBytes`, `DESDeCryptInt64` and `DESDeCryptBytes`. The only hint to their purpose is the doc comment above them, "Ключ для расшифровки сообщений камер". A reader has to work out from the call sites which array is the key and which is the IV.

The number-to-words routine `SummaStringThree` has a worse naming problem: its names point the wrong way. It takes `ostatok = tempValue % 1000` and switches on `sotni`, the hundreds digit, storing "сто ", "двести " and so on into a variable named `des`. It then reduces `ostatok` modulo 100, switches on `desyatki`, and stores either a teen word ("десять " … "девятнадцать ") or a tens word ("двадцать " … "девяносто ") into `unitet`. Finally it formats `des`, `unitet`, `edinici`, the trimmed `tempPush` and the trimmed `summa`, in that order. So `des` reads like "tens" but holds hundreds, and `unitet` reads like "units" but holds tens. That invites a wrong edit later.

The fix is a pure rename, with no restructuring. I'll call the arrays `cameraKey` and `cameraIV`, which match the existing doc comment and the argument positions they already fill. In `SummaStringThree` I'll use `sotniStr` and `desyatkiStr`, matching the digit variables `sotni` and `desyatki` the method already uses. I considered folding the switch statements into lookup arrays, since the code's shape suggests it. But that would change control flow in a routine whose exact output matters, and the request is readability without behaviour change. So I keep the switches and only rename the targets. The byte values of both arrays must be copied unchanged, and the format string and its argument order must stay as they are. Only the names in the argument list change.

Because the arrays are private, their uses should all be inside this class. I still need to update every call site: the three helpers near the top and `DESDeCryptBytes` further down. The locals in `SummaStringThree` are used only within that method, including the final `string.Format`. This fits a wider cleanup of unclear local names in other files. There, `oCount` becomes `oTable` because it holds the whole page table, not a count. `browser` becomes `writer` for a `StreamWriter`. `first1` and `first2` become `isKey` and `hasPrevious` in the key-value joiner. None of those change logic either.

Edge cases are about keeping things identical, not about new behaviour. For hundreds 0 and tens 0, both strings stay empty. For tens digit 1, the inner switch on the full `ostatok` still picks the teen word, and the later `if (desyatki != 1)` branch still decides the units word. Those conditions stay untouched. For the crypto helpers, `DESDeCryptInt64` still reads from a fixed 16-byte window of its input, and the CryptoStream and BinaryReader/Writer setup stays the same.

A test should check that nothing moved. It should encrypt a known `ulong` and byte array with `DESCryptInt64` and `DESCryptBytes`, and check that the round trip through `DESDeCryptInt64` and `DESDeCryptBytes` returns the input. If stored ciphertext from before exists, it should also be compared byte for byte. For the amount-to-words path, it should cover values with a hundreds digit, a teen ending, a round tens value, and zero hundreds. Each should be checked against the expected Russian wording, so that a swapped `sotniStr`/`desyatkiStr` in the format call would fail.